The monitoring test that checks the request queue size is unreliable. It fires six project creations in parallel and busy-polls the queue size, hoping to catch a moment when requests are waiting. Whether it sees a non-zero value depends on thread timing, so the test can pass or fail by chance. It should show, every time, that queued requests are counted while the single worker is busy, and that the count returns to zero afterwards.

Right now the test starts six parallel createProject calls on a background task. It spins on GetRequestQueueSize, tracking the largest value seen, until the calls finish. Then it asserts that value is between 1 and 5. The trouble is that everything hinges on scheduling. If the worker drains each request before the polling loop samples it, largest stays 0 and the assertion fails. The tight spin loop also burns CPU and competes with the very work it is trying to observe. The setup seems to run with one worker, since the test restarts with NumberOfWorkers = 2 at the end. So the reliable way to get a queue is to make the worker busy on purpose.

I'll create the projects one after another. The first has 300 source files, so the single worker is kept busy. The second and third have one file each and arrive while the first is still processing. Checking the queue right after the three calls return should then give 1 or 2: two requests waiting, or one if the worker has already finished the large project and moved on. I am assuming createProject returns before processing completes, which is probably true given that the test waits on each project afterwards. The final checks stay the same: wait for every project, assert the queue is back to 0, and restore two workers. I'll add a comment saying the service takes one request at a time and the large first project keeps that worker busy.